UseTroopCard and UseSpellCard in the player class each carry their own full copy of the same deploy logic. Both check that the card can be deployed, consume it from its deck, queue a combat command and bump the per-type usage count. Because the copies are maintained by hand, any fix to one can be missed in the other. I want one shared path for both card kinds. Troops and spells should behave exactly as they do now, and both public signatures should stay the same.

Today UseTroopCard looks up the card with FindTroopEntityCard. It returns false if CanDeploy fails or troopDeck.Use fails. Otherwise it pushes a CombatCommand with PlaceTroop, Team, the type, pos.x as X, pos.z as Y and the card's Level, then increments usedCounts for the type. UseSpellCard does the same against spellDeck with FindSpellEntityCard and CastSpell. It also sets Height from pos.y, which the troop command never sets. Those are the only real differences.

I'll move the body into one private helper that takes the deck, the card, the command type, the position and a height. The troop caller passes 0 for height and the spell caller passes pos.y. Passing an explicit height keeps the troop command's Height at 0. That relies on an unset float field defaulting to zero, so troop commands stay as they are today. I also considered passing a flag for "is spell" or reading pos.y in both cases. A flag would bring back branching, and reading pos.y would change what troop commands carry. The helper takes the card rather than the type, so the unit type comes from card.EntType. That only matches the old behaviour if the Find methods return a card whose EntType equals the requested type; it probably does, but I should check.

One edge case: if the lookup finds nothing and card is null, the old code handed it to CanDeploy and then used type for the counts. Now card.EntType would be read after that point. Whether CanDeploy rejects null still needs a look. Tests should check the command fields for each kind, including Height, the usage counts, and the false return when deployment is refused.